When a pooled power-up or collectible is handed out again, it no longer needs two bolts. The first time, one bolt leaves it active and a second destroys it, which starts the purple beam and awards the points. On its next appearance it breaks or triggers on the first hit, because it keeps the health it had when it was destroyed. Every reuse should behave like a fresh spawn.

The destroy branches of these trigger handlers do the same things: deactivate the other object and this one for pooling, play an explosion, and for the purple power-up set _playerlogic.isPurple_Beam. None of them restores h_COL_Health. Because the pool only toggles SetActive and never makes a new instance, the next spawn starts with health already at or below zero. The "h_COL_Health > 0" check that follows then sees the wrong value. I'll reset h_COL_Health to 2 in each of those destroy branches, right next to the deactivation. Resetting in OnEnable would be another option. The resets sit beside the SetActive calls because that is where this file already manages pool state, and I don't know for sure that nothing else edits the field while the object is inactive.

A test should run the purple beam cycle twice on the same pooled object. Each round, the first bolt should leave the object active with no points added. The second should deactivate it, set isPurple_Beam and add two points, so enemyPoint goes 0 to 2 and then 2 to 4.